The theory test ACallAfterCloseOrAbortRecreatesTheProxyTheWayItWasMade works out which address to expect by matching prefixes on the "way" string. That hides the expected value inside string logic, and a new or renamed case can silently get the wrong expectation. Each data row should instead state its expected address openly, so the cases are easy to read and change.

Right now the theory takes only the creation mode. The body computes the expected address itself: if the mode starts with "name and" or equals "binding and address", it expects ServiceFixture.OtherAddress, and otherwise ServiceFixture.ConfigAddress. That ties the expectation to the wording of the labels. The condition also uses StartsWith without a comparison type, which is a System.String method, not one from System.Linq. I'd rather put the expected address into each InlineData row as a second parameter. Then "default" and "name" map to ConfigAddress, and the two "name and ..." modes plus "binding and address" map to OtherAddress.

This works only if ServiceFixture.ConfigAddress and ServiceFixture.OtherAddress are compile-time constants, since attribute arguments must be constant. I still need to check that they are declared const and not static readonly. System.Linq can go as well, as long as nothing else in the file uses it, which I should confirm. The rest of the body, Create(way) and the Assert.Contains on GetContextInfo, stays the same. The expected address per mode is exactly what the old condition produced, so every case should behave as before.